Product sync to LanriZo breaks on ordinary catalogue data. A title with an inch mark, such as a 1/2" key, or a description with quotes produces a payload the platform cannot parse. The same happens when a product's last image has no file name. Invoices fail the same way when, for example, the carrier's name has quotes.

Separately, when one integration returns no categories, the category lookup stops, and later integrations are never read.

Text fields should reach the platform exactly as written, empty trailing images should be ignored, and one empty integration should not hide the others.

The product payload is assembled by hand in a StringBuilder. Each text field is interpolated between literal double quotes, including Titulo, Marca, Categoria, Descricao, Ncm, CEST, Garantia, Ean, DescricaoCurta, MetaTag and the image urls. Nothing is escaped. A straight quote or a backslash in any of them ends the string early and the whole array becomes invalid. The invoice builder does the same for rastreio, serie, especie, chaveNFE, ie, xmlNFE, transportadora, formaEnvio and rastreioURL.

For escaping I'll wrap each of those values in JsonConvert.ToString, which returns the value already quoted and escaped. I'll drop the literal quotes around it. I prefer this to rewriting the payload as an object and serializing it. The hand-built form has deliberate quirks: numbers go out as quoted strings with invariant formatting, DescricaoCurta is the last fixed field, and MetaTag and Imagens open with their own leading comma. Keeping the builder keeps all of that and touches only the broken part. Numeric and fixed values such as SKU, Preco, Kit and the dimensions stay as they are. One difference to watch: Marca and MetaTag are not trimmed. A null there used to interpolate as an empty string, but JsonConvert.ToString probably emits a bare null instead. The MetaTag branch already checks for empty, so only Marca is exposed, and I should check whether NomeMarca can be null. The trimmed fields still throw on null, as before.

The image loop has its own bug. The counter also counts the empty URLs it skips, and the separator is written when i < Count. So if the last entries are empty, the last real image still gets " }, " and the array closes on a dangling comma. The fix is to decide the separator by whether any non-empty URL remains after the current one. Judging by the old comparison, i seems to be already advanced past the current entry at that point, so Skip(i) should look only at the later entries. I need to confirm where i is incremented.

After the images, the code appends " ], " when Variacoes has items. The ERP read produces no variations and nothing is written after that bracket, so that comma would be trailing too. I'll close with " ] " and leave a note saying so. The else branch needs a look to be sure it closes consistently.

In the category lookup, an empty JsonRetorno runs return, which leaves the whole method, so integrations later in the list are never read. It should be continue, which skips only that integration. Error responses still throw as before.

The sync test should pin the behaviour down with real data. Give one product the title Chave B 1/2" and a description with typographic quotes, and expect both to come back intact. The description should read with straight quotes, which probably reflects what cleanDescricao does with the curly ones. Give the same product one real image and one with an empty file name, and expect exactly one url, b1.jpg, in Imagens. For invoices, change the carrier's RazaoSocial to EXPRESSO "SUL" so the transportadora field has to survive escaping. The existing checks on pedido, nf, data and xmlNFE should still pass unchanged. The empty-category-response path isn't exercised by these cases, and it would be worth a case with two integrations where the first returns nothing.